On PS5, several UI screens show the wrong button prompts for the pad in use. Examples are the menus, plane selection and the round-over screen. Prompts should match the running hardware platform when each screen comes up, so players see their controller's buttons. The current test only checks the scoreboard icon, which proves little.

The test host builds the UI by hand in code. For the round-over screen it creates the stats labels and a canvas group, but nothing a platform sprite swap could act on. So if these screens update their sprites on start, the host probably hands them null references. Several behaviours (PELSARA_UI_Controls, pelsara_Menu_Play, pelsara_PlaneSelectionUI, pelsara_GenericUI, pelsara_BombDropUI) are meant to call Update_Sprites_For_Platform when they wake or start. For the round-over screen, the host needs to create a back-button image under roundOverScreen, into ui.imageBack. It also needs to load the default back icon asset into ui.platformIconsBackDeafult. That field name is oddly spelled, but I'll use it as the UI expects. Building the image through the existing Images helper keeps the host consistent with how it creates the other widgets.

The test should check something players see. On PS5, plane selection's PS5 button image should be enabled and the PC one disabled. The old scoreboard-sprite identity check goes away.